On Android, the Google Maps view sometimes keeps showing stale shapes. When polygons or polylines are replaced twice in quick succession, both the old and new sets stay on the map, and the old polygons' title markers stay too. When the renderer is given a new map element, the map does not follow it. Only the latest shapes should be drawn, and a newly assigned element should get a working map.

The polygon and polyline updates run in callbacks posted to the main thread. Each update removes what is stored in _currentPolygons, _currentPolygonMarkers or _currentPolylines, and then its posted callback draws the new shapes and stores them. If two updates are queued before either runs, both removals probably happen against the same old set. The later callback never removes the shapes the earlier one added, so they leak. The simplest fix is to remove whatever is currently stored just before storing the new lists, which catches shapes added since the first removal. Polygons and their markers stay assigned together so tap lookups keep matching indexes. Separately, the element-changed handler only sets up the map when Control is null. When an old element is swapped for a new one, the old map view has been disposed, so the new element also needs a fresh view and its event subscriptions.

A test should queue posts in a custom SynchronizationContext, set polygons and polylines twice each, run the posts, and expect exactly one polygon, one marker titled "New" and one polyline. It should then call SetElement with a new view and check that the map instance differs, that the new markers appear, and that an OpenPosition camera request is honoured.